Run times in heat rankings currently carry full tick precision from the timing device, while results should be reported at hundredths of a second. Rankings should show run times rounded to hundredths, and the raw trigger times should stay exact.

The test sends a start at _NOW + 10000000 and a FINISH section from the stub, then checks the C1 trigger and the run time in the first HeatRankingDto entry. With a finish exactly on _NOW + 650000000 the run time is a clean 640000000 ticks, which is 64 seconds at 10000000 ticks per second. That value cannot tell me whether the ranking applies any rounding, so it also cannot catch a regression if rounding is added or later dropped. The fix itself lives in the run-time computation feeding rankings, probably elsewhere in the connector, and I still need to find that spot.

I am moving the finish to _NOW + 650056789. The raw difference is then 64.0056789 s. Rounding to hundredths gives 640100000, while truncating would give 640000000 and no rounding would give 640056789, so one assertion separates all three cases. The trigger assertion keeps the exact finish time, which pins down that only the ranking value is rounded and the timing triggers are not. The cancellation and DSQ checks that follow in the test do not depend on the new value.